News titles in the list grid are inserted into the link markup exactly as stored. When a title contains an apostrophe, an ampersand or angle brackets, the hover tooltip is cut off at the apostrophe, or the link text renders wrong or breaks the surrounding row markup. Both the tooltip and the visible, possibly shortened, link text should show the title literally, whatever characters it contains. The "New" marker, the 35- and 30-character shortening and the click behaviour that opens the item should stay as they are.

In the grid's item-bound handling, the handler takes `e.Item.Cells[1].Text`, which is the title, and rewrites it into an anchor. The full text goes inside a single-quoted `title` attribute. The visible text is the trimmed title, shortened with `Substring` to 35 characters plus "…" in the branch that appends the red "New" marker, or to 30 characters plus "..." in the other branch. The `onclick` calls `ShowNewsInfo` with `Cells[5].Text`. All four variants concatenate the raw title straight into HTML. A single quote therefore closes the `title` attribute early, and `<` or `&` are read as markup rather than shown as characters.

The fix is to HTML-encode the title wherever it goes into the anchor, both in the attribute and in the link text. `Server.HtmlEncode` handles `<`, `>`, `&` and `"`. I don't rely on it to escape the apostrophe, and the attribute is single-quoted, so I also replace `'` with `&#39;`. Four branches need the same treatment, so I'll put this in one small private helper in the page class instead of repeating the chained call eight times. Quoting the attribute differently wouldn't help, because titles can contain either kind of quote.

Order matters for the shortened variants. The length checks against 35 and 30 and the `Substring` calls must keep working on the raw, trimmed text, and encoding has to happen after the cut. Encoding first would count entity characters toward the limit and could split an entity like `&amp;` in half. The branch conditions, the ellipsis suffixes, the "New" marker and the later check of `Cells[0]` for "置顶" stay untouched. One thing still needs a look: whether the bound column feeding `Cells[1]` already HTML-encodes its output. If it does, this would double-encode, and an `&` in a title would display as `&amp;`.

A test should bind rows whose titles contain an apostrophe, `<b>`, and `&`. It should check that the rendered `title` attribute and the link text show those characters literally and that the anchor stays intact. It should also use a title longer than 35 characters that contains such a character near the cut point, to confirm the shortened text still ends with the ellipsis and contains no broken entity. It should cover both the "New" and plain branches.